The main menu and overworld scenes build their own cloud transition and their own LevelManager, apart from the level scenes. The clouds sit in a separate "LoadingScreen" canvas, and the LevelManager is put together field by field with a hook that the level builders fill in. The menus can therefore drift from what the level scenes actually use. I want the splash, the main menu and the overworld to use the same LevelManager and the same cloud fade as the rest of the game. The restart test should also show that a second launch on the same data keeps the player's progress.

Today the main menu builder calls MenuClouds. That makes a "LoadingScreen" canvas with a LoadingScreenAnimator, an Animator, two cloud images, a "UI/Clouds" material and fade-in and fade-out sources. The builder also hands the controller MenuLevelManager, which turns MenuLevelManagerObject into a prefab. That object gets the three worlds and "LoadingScene", and the rest comes through the partial PlayLevelManager hook. The overworld calls MenuClouds too, and builds its LevelManager with MenuLevelManagerObject. So the menus keep a second recipe for objects the level scenes already define, and any change to the real LevelManager or fade has to be copied by hand.

I'll drop all of it: MenuClouds, MenuLevelManager, MenuLevelManagerObject and the partial hook. Both scenes will use the shared LevelManagerPrefab and CloudFade. The splash controller's LevelManagerObject becomes that prefab. The overworld instantiates it and renames the instance "LevelManager", because Instantiate appends "(Clone)", and the scene comment and anything that looks it up by name expect the plain name. The clouds move under the "UI" canvas in both scenes, so there is no longer a separate LoadingScreen canvas. Anything that finds the clouds by that path still needs a look. I'd rather share than keep the menu copies in sync, because the copies are how the drift happened.

The restart test currently fakes a second launch: it copies PlayerPrefs.json into a brand-new data folder. That works only if every persisted setting lives in the prefs file. NewApp will take an optional data folder. The test will call PlayerPrefs.Save, as quitting would, and then start again on the same folder. The test should still check that the Beta object stays hidden on the second launch and that a tap goes through.